Three runtime helpers misbehave in edge cases. Loading a level asynchronously when nothing is subscribed to its started or finished notifications should still load the level, but it currently does not work reliably. A hold-key binding reports a "release" on every frame in which its key is not held, even if the key was never pressed; it should fire each frame while held and once on release. Finally, an image download that fails, such as a 404, must not be remembered in the image cache, so a later request can retry and callers still get the default image meanwhile.

The level loader probably invokes its started and finished actions directly. With no subscriber those are null, so LoadLevelAsync likely throws before or after the scene load and the level never appears. The fix is to invoke them null-safely. I will extend the existing loader test: after the earlier checks, call CustomScene.Instance.LoadLevelAsync(1) with nothing attached, run the engine for two seconds, and assert that "Level Ground" exists.

The hold-key event appears to treat "not held this frame" as a release. So the first idle frame already yields "release", and frames in the 0.05 second run where Escape fires its press events also add "release" entries. A release should only follow a held state. The handler needs to remember whether the key was held on the previous frame and fire release only on a held-to-not-held transition. In the test the expectations become "start" alone on the first frame and "escape", "any" after pressing Escape. I will rename the test so it states the fire-then-once-on-release contract. The later assertions in that test also need a look so that they match the single release.

For downloads, the handler probably stores whatever comes back, even an error response, in the cache. It should check for success and skip caching on failure, while still returning the default image at once. I will teach the test server to answer 404 for /missing.png. The test then asks for that URL without forcing a refresh, expects defaultImage, waits for the second request, and asserts that the cache has no entry for it. The forced refresh of the good URL then becomes the third request.